The item upgrade part of the inventory window is an empty class today, so callers have nowhere to hand the item being upgraded or the materials picked for it. It should hold the current item and its list of chosen materials. It should also take the refresh calls that the inventory makes.

CGUIItemUpgradeWin is only a bare INGUIWin subclass today. Callers that open the upgrade view, refresh its experience bar, or add a material item have nothing to call. The sibling windows are getting the same treatment: the promotion window keeps its item and the equip info window gets its sort and refresh methods. So I'm giving this class the members those callers use. These are MemItem and a MemMaterial list, WindowRrenew, ExpBarRenew, ItemUpGradeDataAdd, MaterialItemSoltRenew and MaterialSlotEftOn_Start. I keep the method names exactly as callers spell them, odd spellings included, since that is what other code probably calls.

The state rules are few. WindowRrenew sets the item and clears any materials chosen for the previous item. ExpBarRenew only swaps the item and keeps the materials. ItemUpGradeDataAdd appends without a duplicate or count check. Whether a limit belongs here still needs a look at the callers. The slot and effect methods stay empty for now, because there is no UI lookup to drive yet. A test should check three things: a renew empties the materials, adds build up in order, and an exp-bar renew leaves the materials alone.